The profit-by-products-and-services report ignores discounts on outsourced (third-party) services. When a closed work order has a service with a supplier cost and a discount, the report computes that group's profit as price minus supplier cost, so profit and margin come out too high. The discount also never appears in the overall discount total, and the overall net revenue keeps it. For example, a 100 service with a 10 discount and 60 supplier cost should show 30 profit, a 30 % margin, 10 in discounts and 90 net revenue. Today it shows 40 profit and no discount.

Right now the outsourced-services block runs query4 over OrdemServicoS joined to OrdemServicoC. It filters on closed orders in the date range for the company where CustoFornecedor > 0, and it sums only PrecoTotal and CustoFornecedor. lucroExterna is totalExterna minus custoTerceiroExterna. In the totals, descontoGeral adds only descontoProduto and descontoInterna. totalLiquidoGeral adds totalExterna unchanged. The comment there even says outsourced price goes into net revenue as it stands. That is the whole cause: the DescontoTotal column already exists on OrdemServicoS and the own-labour group subtracts it, but this group never reads it.

The fix is to sum DescontoTotal in query4, wrapped in isnull like the other columns so an empty result still gives 0. I store it in a new descontoExterna, parse it alongside the others, and subtract it in lucroExterna. Then it goes into descontoGeral, and totalLiquidoGeral subtracts it. There is no separate net-total variable for outsourced services, so I subtract it inline rather than add one. The margin stays on the gross base (lucroExterna / totalExterna), the same as the other groups and the overall margin, so a 10 discount on 100 gives 30 %, not 33 %. The guard that leaves the percentage at 0 unless both profit and total are positive stays as it is. lucroGeral needs no change, because it already sums the group profits and picks up the discount through lucroExterna. The two comments that describe the old behaviour have to be rewritten.

Edge cases: a discount that drives profit to zero or below leaves the percentage at 0 under the existing guard. Services with no supplier cost are still excluded by the filter, so their discounts stay with own labour and are not counted twice.

The tests should pin this down with an order under its own company code, one outsourced line of 100 price, 10 discount and 60 cost. Expect LucroExterna 30, PercentualLucroExterna 30 %, DescontosGeral 10 and TotalLiquidoGeral 90. The existing mixed-group test should keep passing: its outsourced line has no discount, so its expectations don't move. Because both tests share the database, the existing test should look up its own order codes instead of hard-coding 1 and 2, and the report-running code is worth pulling into a shared helper.